The top score is kept per difficulty, but the level reached in the run that set it is not tied to that score or that difficulty. When a new record is set, the record's level should be saved for that difficulty so records stay consistent.

Right now a new top score only updates the score, stored under keys such as totalScoreEasy. NewRecordOnlyAboveTheTopScore checks just that. It seeds a top score of 10, plays a run scoring 4 (no RECORD label) and then one scoring 12 (NEW RECORD), and asserts the last value is 12. Nothing links the level to the record run or keeps it separate by difficulty. I want to save the run's level next to the score when a record is set. It should use the same per-difficulty key scheme as the score, such as displayLevelEasy, rather than one shared value.

The test should read both the Easy top score and the Easy display level after the record run, and expect the output to end with 12 and then 1. I also seed displayLevelNormal as 4. That pins the edge case where a stored level for another difficulty must not leak into Easy's answer. The save path and whatever reads the level for display probably need a look too.